The contact list beside the address book dialog misbehaves. Clicking "Add contact" opens a new contact, but the dialog is not fully set up for it. The new contact is not tied to the shown company, the footer and controls stay in their normal mode, and Cancel does not return to the company. The list can also show an entry that was never saved. On post-backs where nothing reloaded it, the list can be stale or empty. The list should show only stored entries and always follow the dialog's current entry.

Today `LoadList` takes `ParentEntry ?? CurrentEntry` and adds that object to the list as it is, with no check against the address book. For a company it then appends `ReadContactList(top.Key)`. So an entry that has a key but is not stored yet still appears. I want to read the top entry through `abEntryAccess.ReadList(MxSearchString.MakeKEY(top.Key))`, so only stored data is listed. Contacts get appended only if that read returned something. A new entry then joins the list once it is actually added. I also return early when `CurrentEntry` is null, before `ParentEntry` is consulted. I use `string.IsNullOrEmpty` for the key check.

The "new" event argument calls `Dialog.PrepareNewAbEntry` directly. That only prepares the entry. It leaves the dialog without a previous entry key, which Cancel needs, and without the company as the contact's parent. The footer and controls also stay in their normal state. Instead of repeating those steps in the list control, I am putting them in one dialog method, `AddContactFromList`. It records `PreviousEntryKey`, sets `ContactParentKey` from the parent or the current key, prepares the entry, disables controls, switches `ActionsFooter` mode and refreshes the content. The list just calls it and then reads `Dialog.CurrentEntry`.

The field is initialised to an empty list, so the control cannot tell whether `LoadList` ran during a request. On other post-backs it renders whatever it last had. I am leaving `entries` null until loaded. In `OnPreRender`, if it is still null, I copy `CurrentEntry` and `ParentEntry` from the dialog and load. `RenderContents` should still be checked for a null `entries`, since `LoadList` can return before assigning it only if the null checks move. A test should cover four things. An unsaved entry is not listed. A company lists itself plus its contacts. Add contact sets the previous key so Cancel returns to the company. A post-back without an explicit load still shows the dialog's entry.